Our data tests check that entities save and load against Firebird, but nothing checks that fetching a collection honours a filter, a sort order and a row limit together. These are the everyday query features of the generated data layer, and a regression in any of them would go unnoticed. We need a test that fetches contacts with a combined AND/OR/LIKE filter, a descending sort and a maximum row count, and checks that exactly the expected names come back in order.

The existing tests in EManagerDataTests cover saving and reading single entities and simple lookups, such as the ebook/article comparison. Collection fetching through ContactCollection.GetMulti with predicates, sort clauses and a limit is not covered. I'll add a fact that seeds three contacts under a unique company from Tag(), so earlier runs and other tests can't leak rows in. The contacts are named b, c and a, with c in Rome and the others in Oslo. The filter is company equals the tag AND (City = "Oslo" OR Name LIKE "c%"). That exercises nested predicate grouping: Rome's c only gets in through the LIKE branch. Sorting by Name descending should give c, b, a. Inserting out of order means a correct result can't just be insertion order.

A max row count of 0 should mean no limit, and 2 should keep the first two after sorting. That pins down that the limit applies after ORDER BY rather than picking arbitrary rows on Firebird. A last fetch with the simpler overload and an inequality (City <> "Oslo") checks that operator too, expecting only c. The test needs SD.LLBLGen.Pro.ORMSupportClasses for SortExpression, SortClause and FieldLikePredicate, and EManager.CollectionClasses for ContactCollection. The LIKE pattern uses the % wildcard, which is probably passed through to Firebird unchanged.